The element lookup code refers to the IFC GUID helper through a file-local alias, `BimId`, rather than by its real name, `IfcGuid`. A reader meeting `BimId.IsValid` or `BimId.Compress` has to find the alias at the top of the file before they know which class is meant. Searching for the helper's name also misses these uses. The code should name the helper directly, with no change in behaviour.

Today `ElementLookup` declares `using BimId = LanmeTo.Revit.IfcGuid;` and calls `BimId.IsValid` and `BimId.Compress` in three places. It uses `IsValid` to filter incoming global ids before any query. It uses `Compress` twice on the result of `ExportUtils.GetExportId`: once in the single-element match and once in the loop that claims guids by removing them. The alias adds nothing. The namespace is already `LanmeTo.Revit`, so `IfcGuid` resolves without it. The other name only hides what the code depends on and breaks text search for the helper. I am removing the alias and writing `IfcGuid` at each call site. That is better than renaming the helper to match the alias, which would touch every other file that uses it. I also update the comment on the filtering loop so it names `IfcGuid.IsValid`.

This is a pure rename, so the logic is untouched. The ordinal dictionaries and sets, the `wanted` filtering, and the catch blocks around `Compress` all stay as they are. Before removing the alias I need to confirm nothing else in this file still uses `BimId` and that no other type called `IfcGuid` is in scope to make the name ambiguous. The compiler will catch either problem. Existing lookup tests should pass unchanged. A useful check is that an invalid or repeated id is still dropped before the query runs.